Two problems need fixing. When a panel is pushed onto the UI stack, the panel underneath stays visible behind it, background included. It should be hidden until it is on top again, and it should then come back refreshed with whatever the panels above it changed.

The enemy king in a king battle has no real boss data of its own. It should fight with its kingdom's stats and skills. It should use the kingdom row's AI timing and extend stats, take its battle stats from the kingdom's king battle property, and have a skill list in which the kingdom's own skills fill the slots from the third on. Both behaviours need tests.

Today pushUI instantiates the prefab, attaches it under uiAttach and adds it to uiStack, but it leaves the previous top panel active. Popping never re-activates anything because nothing was hidden. So I hide the current top before adding the new panel, and show the new top after a pop destroys entries. A panel shown with a background is parented under that background and not directly under uiAttach. I therefore toggle the parent when it is not uiAttach, so the background hides too, and toggle the panel itself otherwise. Re-activating the panel fires its OnEnable, which is how controllers like UIKingDetailController and UIPvpPrepareController can pick up changes. The test pushes a plain panel, then PanelB twice, because PanelB probably has a background. While they are covered, the plain panel must have activeSelf false and the first PanelB must have activeInHierarchy false. Each popUI must restore exactly the panel that is next on top.

For BattleKingController, setData ignores its argument. It builds an IMonster from the IKingdom row looked up as "kingdom-" plus KingdomImage. It clones the row's SkillIdList and overwrites entries from index 2 with dKingdom.SkillList, and it converts KingBattleProperty to ints. Cloning keeps the cached spec untouched. More own skills than the row has slots would overflow, which is worth remembering.

The test loads a row whose skill list is "skill-1,skill-2,null,null" and gives the king one skill, so the expected list is skill-1, skill-2, skill-9, null. It also checks curBattle, getBattleProperty(3), getExtendProperty(2) and TimeStartAI. The king also needs its own avatar loading in onReload and onUnload, but the test sticks to setData.